Three things on a player's profile don't work. First, the comment saved on a profile never comes back: after setting it and reopening the profile, the comment input is empty. Second, opening the history of a season in which the player held no jobs doesn't work as it should, because an empty job list is treated as if it were missing. Third, the territory screen lists nothing, so you can't pick a town and move to it from its window.

I want all three to behave properly and to be covered by end-to-end tests in the game test suite.

Right now SimUserProfileResponse reads the name, ids, town visibility and ban_comment, but it never reads a comment. ProfileTopWindowItemScript.Set fills in only the user name, so the comment input stays blank even after UserProfileCommentSet.do succeeds. In SimHistoryBookDetailResponse the jobs array is built only when the list is non-null and non-empty. That means a season without jobs leaves book.jobs null, which is the same state as a null value, and the history screen probably can't tell "no jobs" apart from "no data". ProfileTerritoryApplicationScript receives the user id and nothing more: it sends no request and builds no rows.

The fixes follow from that. The profile reply should read comment, defaulting to an empty string like the name does. Set should push it into the SystemTextFieldScript under m_InputComment, skipping that step when either object is absent. For jobs, only a null list should give null, and an empty list should give an empty array. The territory screen needs its own request to a ProfileTerritory.do endpoint, sent from a Start coroutine through the existing ProfileNetAccessScript. It should parse each territory's id, type, name, wood, stone and iron, and instantiate one row per territory, with the row's change button opening the existing select window through SetId. Parsing should tolerate a missing or malformed territories key by producing an empty list. The test server probably also needs to serve that endpoint, plus a season without jobs and a stored comment.

The tests should cover the full round trip. Type a comment, leave the profile, come back, and check that UserProfile.do was hit twice and that the input shows the text. Step to a season without jobs and confirm that no JobLevel entries appear. Open the territory scene, check the row's name and wood values, tap ChangeButton, confirm that ProfileTerritorySelectWindowScript exists, tap TapMove, and confirm that City loads. Every test should also assert that no exceptions were thrown.